Saving blood glucose targets in the target screen does not work correctly. A user with no stored targets does not get a row saved, and a user who already has targets gets the wrong statement run instead of an update. Saving should create the row the first time, update that same row afterwards, and store exactly the values the user entered.

The save handler calls checkUserTarget(flag) with flag 1 only to decide between insert and update. The comment above the call says true means no row exists for uid, but the code inserts on false. So a first-time user is sent to the update branch, which changes nothing, and a returning user is sent to the insert branch. The fix is to insert when the check returns true. I will keep checkUserTarget's meaning as it is, because the comment and the load path probably rely on it.

There is a second problem in checkUserTarget. Its else branch, for a user with no prior targets, puts the designer defaults back into the boxes. It runs even when load is 1. When a new user saves, that probably overwrites their edits before the insert reads the boxes. I will limit that branch to load == 0, so the defaults are set only when the form opens. A test should cover this: open the screen for a new user, change one box, and save. Exactly one row should hold that value. Reopening should show the value, and a second save should update that one row without adding another.